The indicator code that wires up context, CVD, levels, VWAP and risk evaluation reads members of library types through names that say nothing: `nav`, `A`, `mzn`, `C`, `c`, `dwq`, `D`, `d`, `ncy`. In some places the only difference between two members is a letter's case. Reviewing or changing this code means guessing what each member is. I want those members exposed and used under descriptive names across the indicator's call sites, so the code explains itself. Behaviour must stay exactly as it is: same values, same order, same results.

In this file the indicator talks to several helper objects through members whose names carry no meaning. `Mce23Activos` iterates `ContextCodes.nav` and collects the active layer per code. The market-data handler calls `context.Cvd.A(...)` with time, price, volume, bid, ask and the current UTC time, but only for `MarketDataType.Last`. The bar handler calls `context.Levels.A(...)` with the timestamp and the five level values. After `context.Process` runs, `SkinDelta` receives `Cvd.mzn`, `Cvd.C` and `Cvd.c`. The `p5.Update` call passes `vwapNq.D` and `vwapNq.d` when `vwapNq.dwq` is true, and NaN otherwise. In the quote evaluation, `rpc.D` tightens the per-trade capital limit and `rpc.ncy` supplies the block reason.

The problem is readability, not behaviour. `Cvd.C` and `Cvd.c` differ only by case, and so do `vwapNq.D` and `vwapNq.d`. Swapping either pair would compile without complaint and quietly feed wrong numbers into the skin or the VWAP band. The surrounding comments already describe the roles: trade prints feed the CVD, the stop limit is tightened by a value when it is not NaN. So the meanings are known, and the names should carry them. I'll use `KnownCodes`, `AccumulateDelta`, `Update`, `HasDeltaData`, `BarDelta`, `CurrentVolume`, `IsValid`, `Vwap`, `VwapStdDev`, `High` and `Label`.

I could add descriptive wrapper properties and leave the short members in place, but that keeps two names for one thing and lets the old ones creep back in. I'd rather rename the members on the owning types and update every caller. The compiler then finds every use I miss. The same renames have to land in the other indicator partials. Those include the `vwapNq.dwq` and `vwapNq.D` use feeding `FeatureVector.PriceLow`, and the second loop over `ContextCodes.nav` in the panel that prints logged events per code. Related renames on other types should probably go in together so the call sites stay consistent: the box prefs, the risk guard, the venue and settlement fields, and the real-money confirmation object. The comment above the capital calculation should name `rpc.High` rather than `rpc.D`.

The edge cases are about mapping, not logic. For the case-paired members I have to confirm from the owning type which one is the bar delta and which is the current volume, and which VWAP field is the mean and which is the deviation. The argument order into `SkinDelta` and `p5.Update` must not change. Overloads named `A` on different types, such as `Cvd.A` and `Levels.A`, are separate members and get different names. The NaN fallbacks and the `IsValid` guard keep exactly their present shape. `rpc.Label.Length > 0` still assumes a non-null string, as `ncy` did. I'm not touching the `StringResources` accessors; they stay as they are.

Nothing else needs to change in behaviour. The realtime-only delta check, the `Last`-only CVD feed, and the rule that a guardian reason overrides the evaluation reason all stay as they are. I'm not touching any `try`/`catch` wrappers or the failure hooks in `Mce23Fail`.

A test should pin equivalence. Feeding the same tick and bar sequence must produce the same CVD delta, volume and has-data flag reaching `SkinDelta`. The VWAP arguments must be the same with `IsValid` both true and false, including the NaN path. For a quote with `High` NaN the capital should equal the smaller user limit; with a smaller `High` it should be clamped to it. The active-codes string and block reason should match the earlier output too.